When the MONET payment terminal cannot be reached, the TCP channel misbehaves. A refused connection escapes as a raw wrapped exception instead of a channel error. The socket stays open after a failed or dropped connection, because closing only releases resources while the link still reports connected. Every connection failure should come out as a channel error, and closing should always release the connection, so failed attempts don't leak sockets.

Open in the MONET channel waits up to 15000 ms on `client.ConnectAsync(...).Wait`. A timeout throws a `BChannelException` wrapping a plain Exception. A refused connection makes `Wait` throw an AggregateException, which passes straight through. Close disposes the stream and client only when `client.Connected` is true, so after a dropped link or a failed Open they are never released. The fix is to wrap the connect in a try/catch. On any failure I dispose the client, keep a `BChannelException` as it is, and otherwise wrap `ex.GetBaseException()` so the caller sees the real socket error rather than the aggregate.

In Close I drop the Connected guard and dispose unconditionally. After a failed Open the stream is null, so it needs a null-conditional dispose. Disposing the client twice, once in Open and once in Close, should be harmless for TcpClient. BClient's constructor probably calls Dispose, and through it Close, when Open fails, so Close has to cope with that state. The GPE channel has the same flaw and gets the matching treatment. A test should connect to a closed port and assert a channel error.